On Linux, where System.Drawing runs on libgdiplus, clicking the rotate-clockwise or rotate-counterclockwise button in the Preview window can crash the program. This happens when the photo is a 24-bit image that has already been drawn on. Both rotate buttons should turn the photo reliably, so users can straighten scans without losing their work.

Right now Button_RotateCW_Click and Button_RotateCCW_Click call RotateFlip directly on PictureBox1.Image, turning it by 90 or 270 degrees, and then refresh. Under libgdiplus, rotating a 24-bit bitmap in place after it has been drawn on crashes. Preview images come out of Parse Raw Scan and the median filter, so they have probably been drawn on. The fix is to clone the image, rotate the clone, assign it back to PictureBox1.Image, and keep the Refresh. I avoid forcing a different pixel format because that changes what gets saved later. Cloning leaves the original bitmap alone, which is probably better for the undo path too, though that still needs a look. The old image is no longer referenced by the box, and I leave its disposal alone for now.

A test should use a 2550×3300 24bpp bitmap with a red pixel at (0,0). After a clockwise turn, the size should be 3300×2550 and the red pixel should sit at (3299,0). A counterclockwise turn should bring the red pixel back to (0,0).